The test attributes across the MEL-T test suite carry tags such as "J13", "J14", "J15" and "J19", sometimes alone and sometimes as a prefix to a note. These tags point to nothing a reader can look up, so they are noise. Drop them and keep any explanatory text that follows.

Every [Fact] or [Theory] attribute in these test classes carries a trailing comment. Some comments are only a J-number, like "// J13" on EmoteKeysStartPointDownAndSitAndInputEndsThem or "// J14" on PodEntranceThenLethalDamageGivesTheDeathState. Others use "J-number:" as a prefix to a real note, like "// J14: no pod on later stages, nor for a monster-team MEL-T". The numbers are opaque identifiers that nothing in the code resolves. A reader can't learn anything from them, and they go stale silently.

Where the comment is only the tag, I remove the comment entirely so the attribute stands bare. Where a description follows the tag, I strip just the "Jn:" prefix and keep the sentence, because it says which edge case the test covers. I could rewrite these as xUnit DisplayName or Trait values, but DisplayName would change test discovery names and neither would gain anything. Test behaviour doesn't change, so no test needs adding. I need to sweep the other test files the same way, including the variants without a colon, like "J3 edges:" and "J20 displays", so that no J-tag is left anywhere.